Music ducking during speech is too fast. When speech starts, the volume drops and later recovers a step on every frame, so the result depends on frame rate. The steps should be paced in time instead. After a fade-out, starting boss music should bring the volume back to full.

In MusicHandler's ducking and restoring branches, the timer check only resets _nextMoveTime when Time.time has passed it. When it has not, the code still falls through to the volume change. So the volume moves 0.1 every frame, not once per _timeStep, and the SpeechAdd comment describes that per-frame behaviour. The fix is to return early in the else branch so a step happens only when the timer fires. I am keeping the discrete 0.1 steps rather than scaling by Time.deltaTime, because the existing floor and ceiling clamps, including the noted overshoot before the clamp, assume whole steps. The SpeechAdd comment needs to say "every 0.1 s".

The test should pin down the slower pacing. After SpeechAdd and eight frames, the volume should sit partway down at about 0.449, not at the 0.329 floor. After fifty more frames it should reach the floor. Recovery should need 0.7 s rather than 0.5 s. I also want a case where PlayBossMusic after FadeOut brings the volume back to 0.649 within 13 seconds. Whether the handler already restores volume on that path still needs a look.